Searching customers by page breaks when the keyword contains characters like &, = or spaces, because the query sent to the service changes. Failed or empty service replies are also mishandled. Searches should send exactly what was typed, and any failed or data-less reply should yield an empty list rather than an error or garbage.

The paged customer query formats keyWorld straight into the GetCustomersByPage query string, so an & or = in the keyword splits it into extra parameters. I escape the keyword with Uri.EscapeDataString. Because that call throws on null, where string.Format quietly printed nothing, I coalesce null to an empty string first. The token stays as it is in this change. The response guard is the bigger issue. It returns the empty list only when data is null and result is not 1 at the same time. A reply with data and a failing result therefore gets deserialized anyway. Null data with result 1 reaches the ToString call and lands in the exception path, which by its comment sets total to -1. Requiring both good data and result 1 fixes both cases.

total is still copied before the check, so an empty list can come back with whatever count the service sent. The same guard and the same unescaped keyword appear in the factory, staff and document BLLs, and probably in other files too, so I change them all together. Tests should cover keywords with &, =, spaces and null, and each combination of null or present data with result 1 or not.